The Fenrir boss fight's tests leave three parts of its behaviour unchecked. The first is what happens after the hero drops a wrong word into the tubes: Garmr should throw a bad word's letters into the tubes, and that word should be judged bad once Fenrir opens them. The second is the older letter-rain attack, which should drop a golden word's four letters shuffled, one in each span, leave them where they land, and then hand on to the next attack. The third is the older monster summoning, which should show the monster's name, bring the monster, let the tubes absorb it, power Fenrir up and then hand on. Without tests, regressions in these chains go unnoticed.

The cinematic test class already drives the fight through BeginFight, DropIntoTubes and animation-event messages. It covers the lightning-to-smash hand-off, but it never reaches the Garmr bad-word branch, LettersFall or SpawnMonstersBossFight. These are chain steps that run only when a scene wires them up, so nothing in the suite exercises them. I want one test for each, built the way the scene builds them, so that any exception or any state change that goes missing shows up.

For the wrong word, the Garmr spawnsor needs curves to throw along. The scene has a curve from Garmr over each tube, so I put a CurvePositions on each of the spawnsor's four teleportPositions, starting at (20, 12) and ending over tube i at x = i*3 + 0.4. Then I drop "vole", run past the letter animation and check that the garmr animator's throw_letters flag is set. After the throw I check that activeSpawnsorType is GARMR. Then I send OpenTubes and, one frame later, check that CurrentCraftedTeleportWord is of type BAD and that its text is one of WordCraft.badWords. Sending the event by hand is deliberate: Fenrir's animation would fire it in the scene, and the test should not depend on that animation's timing.

For LettersFall I build the component inactive, so that its fields are all set before it wakes. It gets four Intervall spans at x from i*3 to i*3+1, two shuffle pairs, first = true, an initial delay of 0.2, the fight's fenrirAgroAttack as successor and a delay of 0.5. Once it has run, I read LetterObjects and check two things for each letter. Its master letter's x must fall inside its own span, and doNotRespawn must be set, so the letter stays where it lands. Because of the shuffle I can't compare the spelled word to a golden word directly. Instead I compare sorted characters against WordCraft.goldenWords, which is why the file needs System.Linq. Finally, agroAttack must be false before the hand-off delay and true after it.

The monster summoning needs the most setup. Its letter sprites are loaded from "Sprites/letterset", so I register one sprite for every distinct letter in "hatedoomfr" before the fight starts. Each build-up prefab gets an animator child carrying SimpleAnimationEvents, whose instantiation prefab is a Hate with a body, a collider, a HateMonster, a sprites animator with HateMonsterEvents, and a crush trigger under Reaction_Triggers. I'm still not certain that HateMonster needs all of these in its own startup. It needs a look, but I'd rather build the monster as its build-up would spawn it. Only hate is enabled, and numberOfMonstersRequiredForAttack is 1, so a single absorption should power Fenrir up.

The edge cases I care about here are the ordering of events. Garmr's summoning starts first: the gates must stay closed, summonMonster must be set, and the first and fourth letters must show "letter_h" and "letter_e". I then fire TriggerMonsterCreation myself. I look up the build-up among World.destroyOnDeathAdditionalGameObjects, since that is probably where the spawner registers it, and check that it sits at spawnPositionRight. Then I fire InstantiateNewObject on it. At that point the crafted word should be of type MONSTER, and a little later fenrirPower should be 1 with the letters hidden. After the delay, agroAttack should be set.

Every test ends by asserting that Engine.Exceptions is empty. An exception buried in a coroutine partway through a chain is probably the most likely way for these hand-offs to break without anyone noticing.